A register loaded from a zipped DBF file cannot yet be picked when a new medical expertise is started. The register chooser for a new expertise should list each accepted register of the loaded LPU. Each row should show the LPU's code, the register number, the total sum, the year and month, and the first and last treatment dates taken from its cases. Today a DBF register brings in no number and no treatment dates, so there is no number or period to show or choose by. Experts need to find the right register for their check by LPU, number and period.

The test helper `DbfUpload` writes a DBF with only four columns: N_ZAP, FAM, SUMV and LPUSERVICE. A register loaded through "TakeReestr" from that file has cases with sums and a service, but no register number and no treatment dates. The existing tests check sums, such as the CommonSum of 94799.5 and SUMV 1500 on an expertise error, so they never needed more. A chooser row of code, number, sum and period, however, has nothing to be built from when the upload carries neither NSCHET nor DATE_1 and DATE_2.

So I extend the helper the way real Р-registers look. Every record carries NSCHET "Р-17". DATE_1 is the 10th of January of the current year. DATE_2 is the (20 − i)th of January, so the dates differ between cases. That difference matters: the register's period has to come from the cases. Its start is the earliest DATE_1, the 10th. Its end is the latest DATE_2, the 20th, which belongs to the first record, not the last. If the loading code takes the last case's dates instead of the extremes, the test catches it. YEAR and MONTH should follow from that period, giving the current year and 1. The summary comment of `DbfUpload` has to say all this, because other tests reuse the helper. Extra columns should not disturb them, though I still need to check that none of them depends on NSCHET being absent.

The new test puts an IDES.LPU with code "0101" and sets it as `ProcessFactory.Context.LPU` while loading. It clears that context in a finally block so a failed load cannot leak into other tests. It loads two cases, 1500 and 1100, and then clicks "CloseReestrBase" under "Загруженные" to accept the register. Only accepted registers should reach the chooser. It then shows `ReestrSelectForm` on a freshly created IDES.MEDICAL_EXPERTISE and expects exactly one row in "reestrGrid". That row should read CODLPU "0101", NSCHET "Р-17", SUMMAV 2600, YEAR and MONTH as longs, DATBEG and DATEND as dates. The exact types matter, because a decimal or int in place of a long would fail the comparison. That is how the chooser's records should hold these values.

Beyond the test, the loading path has to fill CODLPU from the current LPU's code and NSCHET from the file. It also has to add up SUMMAV and set YEAR, MONTH, DATBEG and DATEND from the cases. The chooser has to read those columns for accepted registers. I need to look at where the DBF import maps fields, because the XML import probably already does this and the DBF path may simply skip it.

Alongside this, `Core.Holders.Context.GetIdentity` returns `entity.Key` today. A schet and its cases, or records of different definitions, can probably share a bare key. Anything that tracks loaded entities by that identity could then confuse a register with a case and lose or merge it. I am changing it to return the entity itself, which names its definition, partition and key. Everything that compares identities has to cope with that, so I need to review its callers rather than assume equality on keys still holds.

The test should pin down four things: exactly one row appears, it is the accepted register of the current LPU, the sum spans all cases, and the period runs from the earliest start to the latest end rather than the last case's dates.